Dropping a cat onto a cat of a different level is wrongly blocked with the "no more park" alert whenever the room for the dragged cat's next level is full, even though no level-up happens. Also, the coin animation at the end of that method only stops and never plays. Both should behave correctly.

In the drag-drop handling, the guard that refuses a merge calls `ChangeScence(_NodeComponentInDrag.GetLevel() + 1)` and `IsFreeIndexGrid(...)` and raises `AlertNoMorePark` if the next-level room has no free slot. It only looks at the dragged cat's level. It never checks whether the target `_NodeComponentMerge` has the same level. Only a same-level merge levels up and may call `ChangeCatScence`, which would get index -1. So any drop onto a different-level cat is refused whenever that room is full. I'm adding the level equality check at the front of the condition. That way different-level drops skip the guard and go down the normal path. I'm not moving the full-room check into the merge branch, because the existing comment ties it to preventing the -1 index. A test should pin down two cases with a full next-level room: a different-level drop goes through, and a same-level merge still shows the alert.

Near line 1114, `_AnimationCoin` is stopped if it is playing, but nothing starts it again. I'm adding a null-guarded `Play()` after the stop, so each call restarts the animation from the beginning and doesn't just leave it stopped.